In friend rooms, a player who leaves is taken off the table based on a round-state check that casts the friend-room state to a different enum (RoundState.Prepare). The check should instead follow the friend room's own "round not started" state. Otherwise departing players may be left behind, or removed at the wrong time.

FriendRoomLeaveSvrCmd deletes the departed seat and hides its head only when three things hold: the seat is not the local view position, friendRoomData exists, and the round state matches. Today the round-state test casts friendRoomData.roundState to RoundState and compares it with RoundState.Prepare. The round state is handled as a FriendRoomrRoundState elsewhere, so the cast mixes two enums. The result then depends on whatever numeric values they happen to share, not on what the state means.

I am switching the comparison to FriendRoomrRoundState.NO_START, the "not started / still inviting" state. ReconnectCmd and UIFriendRoomInfoMediator move to the same value, so the three sites agree on when a round counts as started. Keeping the cast and picking a different RoundState member would just move the guesswork. The local-seat and null guards stay as they are. A test should pin down three cases. A leave before the round starts removes the other player's seat. A leave after it starts does not. The local seat is never removed.